When the Add Installment form opens without a selected student, or for fees that are already fully paid, it shows the error and closes, but its setup code keeps running afterward. That can fail or do pointless work on a form that is already gone. Setup should stop right after the error is reported.

In the setup of AddInstallment, two guard blocks handle bad states. One fires when no student is selected and shows Lang.Select_a_student. The other fires when the fees are already paid and shows Lang.Fees_already_paid. Each calls App.CloseForm(this) and awaits App.ShowError, then falls through to the rest of the method. After the first guard, the code still takes _amount_validator and works out the balance. After the second, it still fetches the item through InvoiceItemClient.ByIdAsync and formats SubTitle from client!.Name. On a closed form that is wasted work at best. In the no-student case it can probably go wrong outright, because invoiceItemId may be unset and the null-forgiving access could throw.

The smallest fix is an early return at the end of each guard, after the error has been shown. I keep the existing close-then-show order and change nothing else. A test should open the form in each of the two states and check that the error appears exactly once, that ByIdAsync is never called, and that SubTitle is never set.